When a send to the server comes back as out of sync, as it does for a stale tag, the network manager reports the error and then immediately sends the same message again, over and over, hammering the server with a tag that is still stale. It should instead hold off before resending, so that the next attempt can go out with the fresh tag the receiver or poller brings in.

In the send handling of the network manager, the OutOfSync case logs a warning with the request's eTag and error message, calls RaiseOutOfSyncError, and then simply breaks. Breaking out of the switch apparently leaves the message queued, so on the next frame it goes out again at once, still carrying the old tag, and the server answers out of sync again. The RetryRequred case already has the behaviour I want: it waits before the next attempt. So rather than write a separate delay path, I fall through into that case after raising the error. That keeps one retry policy, and the wait gives the receiver or poller time to pick up a newer tag. I should check that RetryRequred really resends the same message rather than dropping it.

For the test I want a link whose Send always answers OutOfSync and counts calls, while Poll returns Done and Receive returns null. I start the network, send once, and run 30 frames. Exactly one send should happen in that window, which pins down that nothing is resent right away.